Exporters serialize cartridge structures by passing hard-coded byte counts (such as 28 for the empty project sound record) into the byte-conversion helpers. If a structure's layout changes, these literals silently fall out of sync and corrupt banks. Each record's size should come from a single authoritative source.

Right now the compiler writes an empty Scorpion_Project_Sound into SoundBytes by calling Functions.GetBytes with the literal 28. Map export does the same thing elsewhere: 12 for path nodes and camera bounds, 32 for events, 28 for actor spawn data and 844 for the map root. Each of these numbers repeats, at the call site, a size that belongs to the structure. If someone adds or resizes a field, the struct and the number no longer agree, and nothing flags it. The bytes just come out truncated or padded. I'll give each struct a static SizeOf and have callers pass Scorpion_Project_Sound.SizeOf and the matching constants.

I could have GetBytes work out the size through marshalling. An explicit constant is easier to check against the cartridge format, though, and it keeps the helper signature unchanged. Each SizeOf has to equal the literal it replaces, so the output stays byte-identical. A test should assert that each SizeOf equals its marshalled size and that exported banks do not change. Other callers that still pass literals probably need the same fix.